The article composition dialog for a document issue detail misbehaves in two cases. First, when loading the document or its article components fails, the window is asked to close, but the page keeps initialising and then runs its normal load logic against a document header that was never set. This leads to errors instead of a clean close. Second, when the article designation contains characters such as spaces, ampersands or accents, opening the insert or edit composition window breaks or truncates the designation. The page should close quietly on load failure, and designations should pass through to the child window intact.

Right now the initialisation code calls LoadDocument and LoadArticleComponents. If either returns false it calls Window.Close() and then keeps going into the code that follows, starting with the production type handling that LoadDocument normally sets up. Window.Close() only schedules the close; it does not stop execution. After that, Page_Load runs too and builds buttons and state that depend on DocumentHeader. When the load failed, DocumentHeader is probably still null, so these paths are where the exceptions come from.

I'm fixing it in two places. I'll put a return right after Window.Close() so the rest of initialisation doesn't run on missing data. Page_Load is a separate event and will still fire, so I'll also return early there when DocumentHeader is null. I could try to make every later access null-tolerant instead, but a single guard at the top is smaller and matches what should happen: the window is closing, so nothing should be set up. One thing I still need to check is that a null DocumentHeader only happens after a failed load, so the guard doesn't hide a real page.

For the second problem, the Insert and Select commands build the URL of the composition edit page with string.Format. They insert Request.QueryString["ArticleDesignation"] without encoding. QueryString gives back the decoded value, so any '&', '#', '+' or space in it ends up raw in the new URL and splits or damages the parameter. I'll wrap the value in Server.UrlEncode in both command branches. ArticleID, the session name and the byte value are numeric or come from constants, so I'm leaving them alone. A null designation is fine because UrlEncode returns null, and string.Format turns that into an empty string, the same result as before.

Tests should cover these cases. A failed document load should close the window without an exception from Page_Load. A designation like "A & B #1" should come out exactly the same in the opened composition edit page for both Insert and Select. A normal load should still initialise the buttons as it does now.